Several methods that change a character's visual skin are named SetSkill: on the character animation component, the dragon boss control, and the soldier display. Anyone reading the code would take them for something about abilities or attacks. The name is misleading and makes the code harder to follow. They should be named for what they do, with every caller updated so behaviour stays exactly the same.

In Character_Animation, SetSkill(string skinName) only calls skeletonAnimation.Skeleton.SetSkin. DragonBoss_Control.SetSkill passes the name straight through to it. DragonBoss_BodyManager calls it in Init with skinNormal, and again when legs die, with skinDieLeftLeg, skinDieRightLeg or skinDieBothLeg. The soldier display has its own SetSkill(int level), which the soldier's Level setter calls. Nothing here is about skills, so I'm renaming these to SetSkin. That matches the Spine call underneath and the skin* fields that are passed in. Keeping the old name and just adding a comment would leave the confusion in place. A wrapper under the old name adds clutter for no real benefit, since all the callers are in this project.

This is a pure rename, so arguments and order of calls stay the same. In the body manager, each leg-death branch still sets the same skin as before and still triggers the same effect and camera vibration. While I'm in DragonBoss_Control, I'll also rename the AddComplete parameter from onEvent to onComplete, because it is forwarded to AddEventComplete. I still need to search for any other SetSkill callers, including scene or animation event bindings that refer to the method by its string name, because the compiler won't catch those. A check would confirm that the boss shows the normal skin after Init and the correct leg-death skin after each leg dies.